The menu control misbehaves in a few cases. A DefaultItemSpacing set on the control is overwritten when menu data that carries its own DefaultItemSpacing is loaded. Menu XML holding comments or whitespace between items breaks lookups, ID assignment and item walks. Pressing an item that has a down class or down image but no over state leaves an empty class or src on release instead of returning to its plain look. The menu should honour explicit settings, tolerate non-element nodes and restore pressed items correctly. The tests should cover all of this.

Right now, loading MenuData copies the DefaultItemSpacing attribute onto the control whenever the attribute is present. That overwrites a value the page already set. Several loops also assume every child of a group node is an XmlElement. Examples are the hard casts in the select-next and select-previous walks, ClearAttributeFromAll calling Attributes.RemoveNamedItem on every node, the client ID numbering, the item collection's enumerator, and the find-by-ID check. A comment or text node between items throws or is miscounted. On mouse-up, the item renderers restore CssClassOver or ImageOver without checking that one exists. So an item with only a down state gets its class or src set to an empty value.

The fix keeps each rule close to where it goes wrong. The spacing attribute should apply only when Properties holds no explicit DefaultItemSpacing, so page settings win. The document's own attribute stays as it is, so the serialized MenuData still shows its value. For nodes, I will skip non-elements inside each loop and in MoveNext. Changing the casts to an as-cast is enough where MenuItemFromElement and IsItemServerClickable can probably take a null, but that needs checking. Mouse-up falls back to CssClass or Image when the over variant is null. The img handlers start from empty strings so the cell's expansion script is not copied onto the image.

A few edge cases need care. Inserting at an index must accept any node as the reference sibling, not only elements. Item numbering for client IDs must count elements only, so existing IDs like Menu1i2 keep their values. The collection's SyncRoot and IsSynchronized should report the group node and false. The resource reader should be closed after reading.

The tests should pin each case down. A build request with DefaultItemSpacing=4 must render cellspacing="4", while the serialized data still shows DefaultItemSpacing="2". A find request must save exactly "home products " and never "Other". An IE6 request with item and down classes must produce onmouseup back to 'item'. The image page under IE6 must release to pic.gif. The test page probably needs to handle do=find and these query parameters, which I still need to confirm.